The migration code and the entities call raw-SQL, scalar-query and stored-procedure helpers on the WpSoftDatabase connection (for example db.Database.ExecuteSqlCommand(sql)), and that connection does not offer them. Those callers fail to build. WpSoftDatabase should accept these calls so the migrations and entities compile and run against it.

WpSoftDatabase is a LinqToDB-style connection. It already has Execute, Execute<T> and ExecuteProc, but it has no Database property and nothing named ExecuteSqlCommand. The migrations are written in the Entity Framework style, db.Database.ExecuteSqlCommand(sql). Other code probably also wants a scalar query and a procedure call that takes an anonymous parameter object. I don't want to rewrite every caller into the linq2db idiom. Instead I'll add a thin compatibility layer in a "Raw SQL" region. Database returns the connection itself, since in this design the database is the connection. ExecuteSqlCommand forwards to Execute, and ExecuteQueryScalar<T> forwards to Execute<T>.

ExecuteProcedure reflects over the public properties of the parameters object. It turns each property into a DataParameter named after the property and passes them to ExecuteProc. Two edge cases follow. A null parameters object throws. A null property value goes through as-is, and I still need to check how the provider maps that. Tests should show three things: the return value of ExecuteSqlCommand matches Execute's, a scalar comes back typed, and the procedure parameter names match the property names.